The boss race test only checks that the defeated boss has a CarFly component attached. It never checks that the boss visibly flies off and is then cleaned up. The test should confirm that, after the boss reaches 0% HP, it rises over the following frames and is then destroyed.

Right now the test asserts that Config.currentBossDamage is 0, that Page17MainPage shows "MainInfo/BossHP/Text: 0%", and that Config.finishStatus is 1. After that it only asserts that boss.GetComponent<CarFly>() is not null. Finding the component says nothing about behaviour. A CarFly that does nothing, or a boss that never goes away, would still pass. I want the test to check what the player actually sees.

So I record boss.transform.position.y, run "frames 10", and assert that y has gone up. Then I run "frames 80" and assert boss == null. In Unity that comparison is also true once the object is destroyed, so it confirms the boss was removed. I am guessing at 80 frames for the fly-off to finish, so the number should match how long CarFly really takes and may need adjusting. NoErrors() still runs at the end.